Frames the host sends to the Cobas C111 carry the wrong checksum. It leaves out the ETX (03) byte, so the frames do not follow the ASTM rule that the other instruments already meet. Order and query replies should carry standard checksums that the analyzer accepts.

When Cobase_C111 builds each outgoing frame, it writes STX, the frame number preFix, the text from arraydata, and then ETX. It then appends Util.computeCheckSum taken over only the frame number and the text. A comment even notes that this differs from the other instruments. ASTM says the checksum covers everything from the frame number through the 03, so this sum is short by the ETX value and probably does not match what the analyzer computes. I could append the 03 to the string before calling computeCheckSum. But the project already has computeCheckSum_Elecsys, which adds the 03 itself, so I reuse it. I also replace the misleading comment.

The preFix increment and the wrap check after 7 stay as they are. A test should capture every STX-delimited frame in the host's reply. For each frame, it should check that the two characters after the ETX or ETB equal the sum, mod 256, of the characters from the frame number through that terminator, written as uppercase two-digit hex.